Several animal behaviours are off. The untrained network has one fewer output than there are actions, so explore can only be picked by the trained network. When an attacking animal touches its target, it stops every repeating timer, so needs, ageing and decisions freeze for good. Computed vitality ignores health, hunger and thirst and reflects age alone. The debug colour also picks the hunger tint by comparing hunger with raw health. Each should work as meant: every action reachable, only the attack stopping, and vitality and colour reflecting real condition.

The fallback network in the controller is built with num_outputs hard-coded to 6, and the comment next to it admits there are seven actions. So the last slot, the explore action, can never be chosen by stupid_network. I want one output per action, like the trained network, so I derive the count from EXPLORE_ACTION + 1 rather than writing 7. That assumes explore is the highest action index, which the old comment suggests but I should confirm where the action constants are defined. Anything that maps network outputs to actions needs a check to be sure it handles the seventh output.

The collision handler calls CancelInvoke() with no argument when the attack target is hit. In Unity that cancels every Invoke and InvokeRepeating on the component, which per the comment includes the need, age and decision timers, so the animal effectively stops living. Naming "attackTarget" limits the cancel to the attack loop. The vitality method computes effective_vitality, scaling it by hunger and thirst and, per its comment, health, but then returns age_vitality, discarding all of that. Returning effective_vitality is the obvious fix. Callers that relied on the age-only value may now see lower numbers, which is intended.

For the colour, the health tint already uses 1 - health as the measure of damage. The hunger branch compared hunger with health directly, so a healthy animal almost never showed hunger. Comparing with 1 - health puts both on the same scale. Tests should pin down a few things. Every action index must be reachable from the fallback network. Hitting the target must leave the need timers running. Vitality must drop when hunger or thirst rise.